The echo report code names its label categories in ways that hide their meaning. "Primary" labels are really rows filled in by a calculation. "Secondary" labels are rows where the user picks a value from a short list. The list of those rows is called "RefRows". The method that returns the pickable entries is called "GetSources", and the one that fills calculated cells is called "ExtractReport". The menus and the row-locking rules that depend on these names are therefore hard to follow. I want the names to describe what each thing is, with no change in behaviour.

Today the template builder calls EchoReportParser.IsSecondaryLabel and IsPrimaryLabel to shade each new row. The first result goes into a local called noPos and the OR of both goes into neg. Columns 1 to 3 get the GetString2350 background when neg is true. Otherwise they get the GetString1682/GetString1683 pair. The value column gets the GetString1682/GetString1683 pair only when noPos is true. The parser's doc comments already say "calculated row" and "selectable entries", so only the identifiers are wrong. Locals like noPos and neg make the shading read like some negation rule.

I'll rename the predicates to IsCalculatedLabel and IsChoiceLabel, rename RefRows to ChoiceRows, and rename GetSources to GetChoices. In this template the locals become isChoice and isCalcOrChoice, and the comments change to the same vocabulary. The alternative is to only improve the comments. That would still leave "Formulas", "Inputs" and "Sources" all meaning the same choice array across ReportWindow. So the tuple element in FindCalcCellAt's callers becomes Choices too. ExtractReport becomes FillCalculatedCells, since it fills cells and does not extract anything. The local named source in ParseColumnMap becomes average.

Every call site needs updating: the editability rules, the redraw loop, the click handler, the keyboard and text-input handlers, and the two ExtractReport callers in ReportWindow. Other files that still use the old names need a search. The boolean logic and the string-table calls must stay the same. A choice label must still count as calculated for columns 1 to 3. A test should pin that shading for the three label kinds: choice, calculated-only and other. It should also check that GetChoices returns null for unknown formulas.